When a customer signs in from the order screen, whether by normal login or by social login, the app is supposed to register the device for notifications. Today the server receives an empty token, and the device identifier the screen builds is thrown away. The same happens on the other login screens. Every sign-in path should register the device with a real token.

The order page model calls `fill_object.DeviceRegister` in two places. One is after a successful login with `result`. The other is in the social-login branch, with a freshly built `vw_EcommerceUsers` taken from `newUser2`. Both pass a device string made from tenantId, userLoginId, model, platform and version, plus `false` for demo.

In `FillObject`, `DeviceRegister` never uses that string (`number`). It sets `token` to "" and builds a `Cliente` that it never uses. It then calls `App.RestService.LogCustomerManager` with the empty token. So the registration can never carry a usable token, and the work the callers do to build the identifier is wasted.

I'll move every caller to `CreateTokenDevice`, which takes the same three arguments, so each call site only needs the method name changed. I'll also delete `DeviceRegister` so that no path quietly stays on the empty-token version. That means the Security page model and the several Login page models switch too, not just this file.

Two things need a look:
- The calls are not awaited. If the new method is async, its failures won't surface at the call site.
- The object built in the social branch only sets userLoginId, tenantId, userName and password. Whatever fields `CreateTokenDevice` reads, such as accountId, have to be populated, or that path registers with missing data.

A test should check that each login path reaches the registration call with a non-empty token and with the device identifier it built.